On this page, the "Click here to view" links for a just-uploaded Business Profile Photo and Community Photo open the general viewimage.aspx viewer. This page should open the admin image viewer instead, like the other admin upload pages. Separately, building the square cropped copy of each upload can fail on some hosts. The file paths are joined with a Windows-only backslash, so reading the uploaded file or saving the crop goes wrong wherever that separator isn't honoured. Both photo uploads should produce their cropped copy reliably, and the links should open the correct viewer.

On each postback, while a saved name is held in ViewState under imgBName or imgCName, the page rebuilds lblbusiPhoto and lblcommPhoto. Each gets a link that calls window.open on viewimage.aspx, passing the URL-encoded name as imageb or imagec. The two upload routines save the posted file first. They then load it with System.Drawing.Image.FromFile, run clsGeneral.CropCenter, and save the result as JPEG under the crop name, and that name becomes sImage. Both the load path and the save path are built as Server.MapPath(folderName) plus a backslash plus the file name.

The link problem is just a wrong target. This page belongs with the admin pages, and the sibling upload pages are being pointed at adminviewimage.aspx too. So I switch both links here and keep the query keys and the window options exactly as they are. I still need to check that adminviewimage.aspx accepts imageb and imagec and resolves them against the same folders that viewimage.aspx uses. Otherwise the link opens an empty page.

The crop failure comes from the hard-coded backslash. Where the runtime treats backslash as an ordinary filename character, FromFile looks for a file that does not exist, and the catch swallows the error. Save is worse: it can write a file whose name literally contains the backslash, outside the intended folder. A forward slash is accepted as a separator by both Windows and non-Windows file APIs, even when it sits next to backslashes in the MapPath result. Path.Combine would be tidier. But the same concatenation pattern appears in many sibling pages, and I want the fix to be a uniform, mechanical separator swap across all of them. One sibling page puts a backslash inside the MapPath argument as well and needs a Replace over the whole string. Here folderName goes into MapPath on its own. I should still check whether folderName itself carries a backslash, because if it does this page needs the same treatment.

Some things stay as they are. The crop is still encoded as JPEG whatever its extension, the uncropped upload stays on disk, and only the crop's name is returned. The try around the crop still decides what happens when the posted data is not a readable image. Both upload routines need the identical edit so that business and community photos behave the same way. The other admin pages carrying the same link and path code are changing alongside this one.

A test should upload a business photo and a community photo and check three things. The cropped file must appear inside the target folder under the crop name and decode as a JPEG. No stray file with a backslash in its name may be created. After a postback, both labels must hold links to adminviewimage.aspx with the URL-encoded name under the right key, and following a link should display the image.